The job duel tests only cover the duel's window and ranks. Nothing checks an actual fight: matching, entering map 60003, the fight view showing the rival, the result view, and the way back to the city. Those paths break without notice. The duel's part of the battle view also misses the rival when he comes into sight after the view opens, and it can pick the wrong player.

Tests are wanted for three cases against the shipped server: a win over the matched robot, a loss to its AI, and my finals duel. Each should run through to the result view and back to the city.

Today the job duel tests open the duel window, read the qualify info and the mop-up price, and close the rank view and the window. At the end they tap the cancel button of the alert that asks to enter my finals duel. That tap uses plain Tap. The alert comes from the 102.2 answer, so it may not be up yet when the tap lands. I'll switch that tap to TapShown so it waits for the alert. No test goes into the fight itself.

Writing the fight tests exposes two problems in the map code. First, when players come into sight, only the waiting list is filled. JobDuelFightView, which waits for its rival, is never told to look again, so the rival's part stays hidden if he arrives after the view is open. The fix is to fire DataUpdate(40004) on MapMode after new players are added. Second, getOnePlayer walks the stored PlayerVo values. It keeps the first one that AppMap.Instance.GetPlayer still finds on the map, and nothing stops that from being my own entry, so it can probably return me. I'll make it walk AppMap.Instance.playerList, skip AppMap.Instance.me, and return the PlayerVo of the first other display. That also keeps out players left over from an earlier map.

All three tests share the same entry and exit, so I'll put them in two helpers. Fight first waits until LingBaoGroupMode's groupDic holds TRUMP_GROUP_TYPE.JobDuel, so that btn_jobduel exists, and then taps it. The finals alert comes up every time. For finals the helper taps OK, which takes me straight into my duel. Otherwise it taps cancel and then btn_start to match.

Fight then has to wait until the fight can really start. The part's hp label must be active. MapMode.DisableInput must be false, since the fight starts 3 seconds after the rival stands (102.11). The first skill, checked with IsSkillCdReady(4), must be off its 5-second cooldown. Without that last wait, a skill tap could fall into the countdown or the cooldown and do nothing. Fight ends by asserting map 60003 and the label "2000/2000". Leave taps the result view's back button, waits for map 10000 with MainView open, and closes the duel window that reopens there.

The three cases each pin down one path. In the win, the first skill fells the robot, 102.10 is requested, and the result view shows title PvPDuelResultView_100, "[279800]+20", "3" wins and "2" of item 1001. Leaving then sends 8.4, so I'll attach a ServerLog to check both requests. In the loss I tap nothing. The robot's AI kills me, CurHp is 0, the title is PvPDuelResultView_200 and the points read "[279800]-10". That shows my own fall reports the loss. The finals case checks that the part takes the rival's data from 4.2: the level label "[FFFFFF]80[-]", the head sprite "1002", and the hp label at "0/2000" once he falls. That last check only passes if getOnePlayer returns the rival and not me.

The selectors rely on the view tree paths under BattleView/JobDuelFightView and MiddleLayer/JobDuelResultView. The tests need the com.game, main, map and vo namespaces. A team-copy robot test that ends in CopyFailView follows the same wait-for-map-then-MainView pattern for its return to the city.